The full-years count between a date and a qualifying date comes out wrong in some cases. When the first date's day is later than the qualifying day but its month is earlier, a year is wrongly taken off. For example, 25/3/2018 to 20/4/2020 gives 1 instead of 2. Anniversaries should be judged by month first, then day.

Right now id_68Rnofull is qualifyyear minus dateyear, with one more year taken off unless both id_68Rdateday <= id_68Rqualifyday and id_68Rdatemonth <= id_68Rqualifymonth. Checking day and month on their own is the bug. 25/3 against 20/4 fails the day check even though March is before April, so the count is short by one. The inverse case never wrongly passes, because the month check stops it, so the only symptom is undercounting. The fix is a lexicographic comparison: the anniversary has passed if the date month is less than the qualifying month, or if the months are equal and the date day is less than or equal to the qualifying day. I'll also rewrite the comment and its examples so they match.

Equal dates still count as a full year. Leap-day births, such as 29/2 measured against 28/2, give one year less, which is reasonable. A test should pin down 25/3/2018 to 20/4/2020 giving 2, 25/4/2018 to 20/4/2020 giving 1, 20/4/2018 to 20/4/2020 giving 2, and an earlier month with a later day.